In AddPointsItems, the local holding the points awarded for a nearby item is called `innz`, which is unclear. The same unclear name appears in AddPointsRecordItems. Give it a clear name in both classes so the scoring code is easy to read and maintain, with no change in behaviour.

When `distFloat` is not greater than 8, AddPointsItems rounds `30 / (cam.fieldOfView / 20)` to an int with `RoundToInt`. It shows that int as "+N" on the `pointsAdd` text and adds it to `ouija.SCORE`. The only problem is the local's name, `innz`. Its meaning is unclear, and a reader has to work out that it is the points awarded.

I'll rename it `points` in its three uses. This is a pure rename, so the formula, the distance check and the `makeDisappear` handling stay exactly as they are. The same `innz` pattern appears in each award method of AddPointsRecordItems. I'll rename it there too so the two classes read the same way. I won't pull the repeated show-and-add block into a shared helper, because that would widen a naming fix into a restructuring. Nothing new needs testing, but a check that an in-range pickup still adds the same amount to `ouija.SCORE` and shows the same "+N" text would confirm nothing moved.